In GUIRelative, xPercentFrom and yPercentFrom hold their result in a variable named num. The name says nothing about what the value is, so the helpers are harder to read than they need to be. The local should be named for what it holds, and both helpers must return exactly the same results as before.

Both helpers multiply a dimension by a percentage. xPercentFrom multiplies width and yPercentFrom multiplies height. xPercentFrom negates the result when the anchor is MUIxAnchor.Right, and yPercentFrom negates it when the anchor is MUIyAnchor.Bottom. The value is then returned. That value is a signed offset from the anchored edge, so I'm renaming num to offset in both methods. The scripts that change alongside this one get similar renames: num becomes timeLeft in Threading, num2 becomes needleAngle in RayCastController, and the SteeringControl locals become width, height and offset. The new names should match that style.

This is a pure rename. There is no new helper and no shared negation routine, because each method is only a few lines and each depends on its own anchor enum. The arithmetic, the anchor checks and the return values all stay the same, and the signatures keep their current names, so callers need no edits. If there are tests, they should check that a Right or Bottom anchor yields the negated product and any other anchor yields it unchanged.